The test boss's punk-rock attack fires its left missile with the right launch point's rotation, so the left missile leaves at the wrong angle. Separately, when no ray launch point is assigned in the inspector, firing the ray beam does not fall back to the boss's own transform and instead errors. Both attacks should work as designed: each missile aimed from its own side, and the ray beam usable with or without a launch point.

In the missile coroutine, after the 0.8 second wait, the left missile spawns at punkLaunchPointL's position but with punkLaunchPointR's rotation. That is a copy-paste slip, and the fix is to use punkLaunchPointL's rotation. SetSide still receives the boss's z angle plus WEAPON_ANGLE_OFFSET, so only the spawn orientation changes. I should check that the right missile spawn uses the right point for both position and rotation.

The ray beam picks its spawn point with rayLaunchPoint ?? gameObject.transform, in both the first-fire branch and the reactivation branch. The ?? operator checks for a true C# null and skips UnityEngine.Object's overloaded equality. An unassigned or destroyed serialized Transform can be an object that Unity treats as null but C# does not. In that case ?? keeps it, and the next access to position or localRotation throws instead of falling back to the boss's transform. An explicit rayLaunchPoint != null ternary goes through Unity's operator and falls back correctly. I will use the same form in both branches so they cannot drift apart. Other ?? or ?. uses on Unity objects elsewhere in the project probably have the same problem and still need a look.

To verify, I would run the boss with the ray launch point left empty and confirm the beam spawns from the boss and re-inits after being deactivated. I would also confirm the left missile's initial rotation matches punkLaunchPointL.